Starting an export while another is already running reports an error, but the exporter then takes over the running export anyway. A new file can also start writing at the wrong row, because the row position from the previous file carries over. Cached decimal cell styles from an earlier workbook are reused in a new one. When a file overflows and a new numbered file is made, meaningful parts of the name are cut off, such as a date after an underscore. Each export should start clean and leave a running export alone, and new file names should keep the original name.

In the start method, when `_inProgress` is already true, the result is set to Error with `ERROR_START_EXPORT_IN_PROGRESS`. Execution then falls through to `_inProgress = true` and the rest of the setup, so the running export's key and settings get replaced and the error can be overwritten by a successful start. The fix is to return the error result right there and leave the running export untouched. The existing comment describes the faulty behaviour, so it has to be rewritten.

Per-file state is also not fully reset. When a new file begins, `CurrentExportKey` is assigned and `DisposeCurrentExportSettings` releases the old workbook, but `_currentRowIndex` keeps its previous value. The overflow path resets it to 1, so the start path should do the same next to the key assignment. `decimalStylesDict` is keyed by `ICellStyle` objects that belong to a specific workbook, and it is never cleared. After a new workbook is created, lookups can return styles from a disposed workbook. I'll clear it where the new settings are successfully assigned, just before `CurrentExportSettings = newSettings`, so a failed creation leaves the cache alone, and I'll correct its summary comment.

For versioned names, `ExportFileNameNewVersionGenerator` passes the whole file name to `ExcludeStringItemAterEndSplitter` with '_'. That cuts the last underscore segment whether or not it is a counter, and it works on the name with its extension attached. A name like "report_2023.xlsx" probably loses "2023.xlsx" entirely. Instead I'll take `Path.GetFileNameWithoutExtension` first and strip the last segment only when the name contains an underscore and that segment is non-empty and all digits. Then the result goes to `ExportFileNameGenerator`, which probably adds the extension and a fresh suffix. That needs a check, because the file name passed in earlier may have included one.

The edge cases are a name without an underscore, a trailing underscore (empty last part, kept), and non-numeric suffixes such as dates with letters. Tests should cover these. A second start while one is in progress should return Error and leave `CurrentExportKey` unchanged. A new file should begin at row 1. Names like "a_b_3.xlsx" should give a base of "a_b", while "a_b.xlsx" should keep "a_b".